The J06 profile-language test only checks that the French strings load into LocMgr. It never checks that configuration messages which refer to those strings by textID then show the loaded text. That end-to-end link should be covered so that a regression in message localisation is caught.

Today the test sets up a profile language and checks that the loading-screen strings come from resources. It checks that the string table from the resource host fills LocMgr, asserting Get(101) through Get(103). It stops there. Nothing shows that a message defined in the configuration, keyed to a textID, resolves through that table. Yet that is what the player actually sees, for instance the downloader's "Downloading" message. I want to extend this test rather than write a new one, because the language and string table are already loaded at this point, and setting that up again would only add noise.

After the existing assertions, I load a small miscMessages configuration where asset_config_downloader_Downloading points to textID 103. Then I assert that main.miscMessagesMgr.GetWithLoc returns "Bonjour !", the same text LocMgr gives for 103. This pins down the order the comment describes: strings first, then configuration messages that take their text from them. I also reword the comment to say this.